In the SVG editor's node tree, moving the last child of a group down should lift it out of its parent and place it right after that parent. Today it lands in the wrong position, or the move does nothing, which makes reordering layers unreliable.

When the node being moved is already the last child, the code tries to promote it into the grandparent's list. The position is computed wrongly, though. It takes `parentNode.Children.IndexOf(foundNode)`, which is the node's index among its siblings, not the parent's index within the grandparent. It then inserts at that value minus one. The result is an arbitrary slot unrelated to where the parent sits, and for a sole child at index 0 it becomes -1. What `Add` does with a negative index still needs a look.

The right anchor is the parent's own index in the grandparent, `parentNode.Parent.Children.IndexOf(parentNode)`. Because this is a move down, the node should go just after the parent, so the insert index is that plus one, not minus one. The root guard already returns when the parent is Root, so `parentNode.Parent` is probably non-null here.

Removing the node from the parent does not change the grandparent's indices, so computing the index before the removal is fine. A test should move the last child of a group that is not the first item in its container. It should check that the node ends up immediately after the group and that the group no longer holds it.